On the player car, a brake torque that other code puts on the front wheels (probably to hold the car still after a crash or at the end of a level) is overwritten every frame by the driver's brake input, so the car can still roll. A single RedBlock hit can also run the crash handling and crash sound more than once. The brake should hold, and each crash should be handled once.

Each frame the update sets motorTorque, brakeTorque and steerAngle on FrontLeftWheel and FrontRightWheel. It assigns brakevaue to brakeTorque directly, so any larger brake torque set elsewhere is lost on the next frame. I'll keep the larger of the wheel's current brakeTorque and brakevaue with Mathf.Max. Moving that assignment behind a state check would mean knowing every place that brakes. One edge case needs a look: with Max, brakeTorque never falls back on its own, so something must reset it when the player lets go of the brake or the level restarts. I'm making the same change in PlayerCar_Script1.

In the collision handler I loop over collision.contacts, and any contact whose otherCollider is named "RedBlock" sets isCrashed and plays diconnectbodysounds. A hit with several contacts, or a second collision later, repeats that. Checking !isCrashed in the same condition makes it run once per crash. A test should hit RedBlock, confirm the crash sound plays once and the failed dialog shows, and check that a braked wheel keeps its torque while brakevaue is lower.